The "Povolit vše" button in the user permissions editor sets the mask from a hard-coded number. It should instead grant exactly the project's full permission set, so it stays correct if permissions are added or changed.

Right now `UserPermissionsEditor` wires "Povolit vše" to `SetMask(511L)`. A comment explains that 511 has the nine lowest bits set, one per check box. That literal copies the permission layout into the form. If the set of permissions changes, the button would quietly grant the wrong bits, and nothing would flag it. I'd rather point at the shared definition, `PermissionBits.All`, and update the comment to match. I don't want to compute the mask from the check boxes here, because the permission set belongs to the permission model, not to this dialog. I still need to confirm that `PermissionBits.All` currently equals 511 and that its type fits what `SetMask` accepts, since the literal is a long.

"Odebrat vše" keeps calling `SetMask(0)`. That gives a configured but empty mask, and only a null mask shows the not-configured note. Nothing else in the editor needs to change. A test should check that clicking "Povolit vše" produces a mask equal to `PermissionBits.All` and leaves every permission check box checked.